The AlienStatistics class has sloppy formatting. The class declaration shares a line with the namespace's opening brace, and the Obsolete attribute on UniqueReadCount is indented deeper than the property it marks. This makes the file harder to read and review. The layout should follow the surrounding code, with no change in behaviour.

In AlienStatistics, "public class AlienStatistics" sits on the same line as the namespace's opening brace. The [Obsolete] attribute on UniqueReadCount is also indented further than the property below it, so it looks detached from that property. Neither affects compilation. The attribute still applies to UniqueReadCount, and the warning text says that current Alien readers do not calculate the value and it is always -1. I am only moving the class onto its own line and aligning the attribute with the other members. I am not touching any member, lock or value.

The same cleanup belongs in the sibling files. The first statement in MyUdpListener's constructor is over-indented. CBaseConnectionToReader has a misaligned closing brace in its constructor, a misaligned opening brace on Close, and trailing whitespace after return (""). The notify handlers wrap their bodies in redundant inner braces. No test should change, because behaviour is identical. A clean build and the existing tests passing should be enough to confirm that.